The excavator's Scoop trigger sets the animator flag, but nothing in its controller plays the scoop-up and throw. So a scoop never lifts regolith from the pile or drops it into the dump truck's bed. The excavator should scoop, throw, and load the truck the way players expect.

In the scene setup, SurfaceConstruction builds the excavator with its rotate and bucket buttons. Pressing Scoop sets Scoop=True on the Animator. But the controller has no states on layer 3 for that trigger to drive, so no animation plays. The pick-up and drop logic probably hangs off those clips, so the load never moves. Rather than author a controller asset by hand, I'll reuse the AddTriggerStates helper the setup code can call on the Animator. I register the trigger "Scoop" on layer 3 as a sequence: ExScoopUpandThrow1 for 1.5 seconds, then ExScoopUpandThrow2 for 2.5 seconds. The timing matters because the carry has to begin during the scoop-up and end at the throw. Whether the helper returns to idle afterwards still needs a look.

The test should press S while the bucket touches the Regolith pile and confirm PickUpObjects/Regolith goes active. It should then touch DumpTruck/DumpTrigger and confirm the carried load goes inactive, with the truck bed's Regolith active at its raised position.